The two customer-support links on this form ("客服1" and "客服2") are wired to handlers named label4_Click and label5_Click. These names don't say which control they serve, or that they are LinkClicked handlers and not Click handlers. Anyone reading or editing the form has to trace the wiring to find which QQ link opens which chat. The handlers should be named after their links so the code reads plainly. Behaviour stays unchanged.

Right now linkQQ1 and linkQQ2 each subscribe their LinkClicked event to label4_Click and label5_Click. Each handler builds a Process pointed at a QQ chat URL with a fixed uin and starts it. The names look like leftovers from when these controls were plain labels. They also match neither the control names nor the event, so the link between "客服1" and its handler is unclear. I'm renaming them to linkQQ1_LinkClicked and linkQQ2_LinkClicked, the control-plus-event pattern the designer would produce. That same convention is being applied across the other login and authorize forms, so every form reads the same way. A more general refactor is possible, such as one shared handler that gets the uin from Tag, but it would change the wiring and risks mixing up the two numbers. A rename keeps the bodies exactly as they are.

The subscription lines in InitializeComponent must change together with the method declarations, or the form won't compile. I'll search the project for any other references to label4_Click or label5_Click, for example a resx or another partial that wires them, and update those too. No test really covers this. A build plus a manual click on each link, checking that 客服1 and 客服2 still open their own chats, is enough to confirm nothing was swapped.